The singularity halo drawn around the ball is meant to face the camera, but it does not. Its orientation follows the view incorrectly. It should always present its face to the viewer, as a billboard does, so the effect reads the same from every angle.

DrawAlphaModel builds the halo's world matrix from a rotation about X by PiOver2 and a scale of .22f. It then multiplies by view and overwrites the translation with Matrix_Ball.Translation. The existing comment assumes this turns the halo toward the camera. In practice, the world matrix is multiplied by view again when rendering, so the camera rotation is applied twice and the halo ends up oriented arbitrarily. To cancel the view's rotation, the world has to carry the inverse of that rotation. Multiplying by Matrix.Invert(view) does that.

Overwriting the translation still discards whatever position the inverse contributes, so placing the halo at the ball keeps working. Scale stays the same because view has no scale. The stasis halo is built the same way with .15f and needs the same fix. I will also rewrite the comment so it describes the inverse. A test could check that the halo's rotation, multiplied by view, leaves its face normal pointing along the camera's axis.